The log import code no longer builds cleanly now that shared helpers elsewhere have changed: tracing calls, the metrics tracker and some data-reader helpers have new or reshaped signatures. The import path in this file needs to compile again with its behaviour unchanged. When hours already exist and overwriting is off, the user should see the same list of those hours in local time. A successful import should still send the same "ImportingLogSection" metrics event with file type, hour count and item count.

Two spots in the import routine need fixing. The first is the duplicate-hours report. It joins the output of a query that selects h.HourStartDateTimeUtc.ToLocalTime.ToString with no name. VB infers the range variable's name from the last identifier, which here is ToString. That probably clashes with the Object member of that name, and the compiler is likely rejecting it. I'll give the selected value an explicit name, HourText. A single-item Select with an alias still yields the bare value, so ToArray still gives strings for String.Join. The message text, the history entry and the MessageBox stay the same.

The second spot is the call to _MyriadDatabase.MetricsWatcher.TrackEvent. It currently passes only the event name and the properties built by GetPropertiesFromPairsArray. TrackEvent's parameter list has probably changed so that this two-argument call no longer resolves. I'll pass Nothing as a third argument so nothing extra is sent alongside the properties. I still need to check TrackEvent's actual signature to confirm that Nothing means "no value" there and doesn't pick an unexpected overload. I'm keeping the fix local and not adding an overload in the metrics code, because the other callers are being adjusted in the same way.

Nothing else in this file's import flow should move. A test should import a log whose hours already exist, with OverwriteExisting set to False and SilentMode set to False. It should check that the listed hours are the local-time strings, one per tab-indented line. A second test should check that a fully successful import raises the ImportingLogSection event with the same three properties as before.